The trade codes (1 for ventilation, 2 for heating, 4 for sanitary, 8 for waste, 16 for electrical, 224 for rain, 800 for sprinkler) are written as bare numbers in several places in this file. These are the trade-name switch, the folder-to-trade table used when reading names, and the rule that maps waste, rain and sprinkler to sanitary. The numbers hide what each branch means and are easy to mistype. I want these places to use the project's named trade constants, with behaviour left exactly as it is.

The code compares nGewerk and nGeWerk against literal integers. ReadFnrNames pairs the folders LUEFTUNG, HEIZUNG and SANITAER with the array { 1, 2, 4 }. Before the name lookup, codes 8, 224 and 800 are folded into 4, because those trades share the sanitary name table. The switch that picks a localized trade string from Properties.Settings.Default has cases 1, 16, 2, 4, 8, 224 and 800. Nothing is broken at runtime. The problem is readability: a reader has to know that 224 means rain and 800 means sprinkler, and a typo in one spot would quietly send a trade to the wrong string or table.

My plan is to use the existing Constants class and its VentTrade, HeatTrade, SanTrade, WasteTrade, ElectricTrade, RainTrade and SprinklerTrade members. I am not adding an enum, which would force casts wherever nGewerk is stored as an int. The switch still compiles only if these members are const int and not static readonly fields, so I need to check that in Constants. I also need to confirm that each value matches the literal it replaces, especially RainTrade being 224 and SprinklerTrade being 800. Code 16 appears only in the switch and not in the fold-to-sanitary rule, so electrical keeps its own string, as it does now. The separate nFnr 26-to-25 mapping is not about trades, and I leave it alone.

A test should call the trade-name lookup for each of the seven codes and check that it gets the same settings string as before. It should also check that waste, rain and sprinkler still resolve names through the sanitary table, and that an unknown code still falls to the default branch.